Our shop job tests cover successful purchases but nothing checks what the player sees when things go wrong. Add coverage for two failure paths. A payment that the server answers as unpaid should show a "PaymentDeclined" alert. A VIP gift above the player's VIP level should be refused with a clear message. In both cases diamonds must stay the same on client and server, and no gift may be recorded.

The existing tests in ShopJobsTests build a Hall, drive the UI panels, advance frames and check diamond balances on hall.ClientPlayer and hall.ServerPlayer. The last one ends at 470 diamonds. I want a separate test for the refusal paths so a regression there can't hide behind the happy-path assertions. For the payment, I open the payment popup from UI_MainPagePanel and expect exactly one item in PaymentScrollView's content. I click it through paymentSItem_OnClick and expect TextAlertSystem to show "PaymentDeclined". Then I hide UI_PaymentPopUp so it doesn't interfere with the next step.

For the VIP gift, I open it through OnFirstPaymentButtonClick. The popup title should read "VIP 1 gift", and the not-executable button should already say "VIP level too low". Clicking the payment button anyway should raise the server's refusal text. The test should pin down that diamonds stay at 480 on both sides and that the server's vipGiftTable stays empty. That 480 depends on how this hall starts, which I should confirm against the fixture. I'm also assuming the mock server answers the payment as unpaid here, which still needs a check. The 5- and 30-frame waits follow the existing tests.